The dungeon entry cooldown reads and writes its slot in the player record's CheckTimes array through an index that is not the one the rest of the game uses for that timer. The dungeon UI's countdown and the store's ad cooldowns are being moved onto a single shared set of check-time indices. DungeonManager should use the same shared index for the dungeon entry timer, so that the countdown the dungeon UI shows and the refill logic work on the same slot. This also stops the dungeon logic from clashing with other timers in the array.

Right now the dungeon entry code in DungeonManager indexes CheckTimes with TIME_CHECK.DUNGEON. It uses that index in four places, across three code paths. The first is the refill check, which reads the stored time, runs IsTimeCheck on it, and works out how many entries have come back since then. The second is the reset of the next refill time to server time plus DUNGEON_MIN_TIME while the count is still under the maximum. The third is the spend path, where the count is still at EnterMax just before DungeonECount is decremented. Meanwhile DungeonUI.ShowTime is being changed to read UI.CHECKTIME.DUNGEON_ENTER. If the manager keeps its old enum, the UI will show a countdown from a slot the manager never writes, and the manager's slot may overlap another timer's index.

The fix is to point all four accesses at UI.CHECKTIME.DUNGEON_ENTER. Other files already name that value and move onto the same enum: the store's ADS_JEWEL, ADS_GOLD, ADS_SPEED and ADS_POWER, and AdMob's ADS_GOLD. I could instead map TIME_CHECK.DUNGEON onto the same integer. That would keep two names for one slot, and the next renumbering would break them apart again. A single enum is simpler. The arithmetic stays the same: the span, maxCount, the +1 for the entry due at the stored time, and the DUNGEON_MIN_TIME step. Only the index changes.

There are things still to check. The integer value of DUNGEON_ENTER may differ from the old DUNGEON value. If so, a saved record holds the dungeon time in a different slot, so after loading, an existing cooldown could read as expired, or as some other timer's value. The save and load code for CheckTimes probably needs a look, and the array must be large enough for the new index. Any other readers of TIME_CHECK.DUNGEON also need updating. A test should pin down three things. Spending from full sets DUNGEON_ENTER to server time plus DUNGEON_MIN_TIME. The refill restores entries based on that same slot. DungeonUI.ShowTime reads the value the manager wrote.